When a scenic-area record is sent through serialization and read back, its per-field "modified" markers are wrong. A field that was not marked modified comes back marked modified whenever its value is read in after its marker. Code that decides what to write back from those markers then treats untouched columns as edited, so updates carry more than they should. After a round trip, every field's modified marker should match what was sent. Assignments made in normal code after loading must still mark the field as modified.

Each property setter in this model compares the new value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag to true. The comments say only the `Modify_` setter clears a flag. That works for normal code, which assigns values and lets the flags follow. During deserialization the setters run too, and the flags arrive as data in the same stream. The serializer may apply a flag before the value it belongs to. The value then lands in a setter, differs from the default backing field, and forces the flag to true. That overwrites the false that was just read.

So the cause is that the setter cannot tell a real edit apart from the serializer rebuilding state. I want the setters to keep marking edits in normal use but leave the flags alone while the object is being deserialized. Then each flag ends up exactly as it was written. I'll add a private `_Deserializing` bool. A method marked `[OnDeserializing]` sets it, a method marked `[OnDeserialized]` clears it, and every `_Modify_` assignment in the setters becomes conditional on it being false. The value itself is still stored in all cases. For `SCENICAREA_ID`, the step after the if-block that drops the cached encrypted form still runs on every assignment, as it does today.

I could also force the serializer to read values before flags by ordering members, but that ties correctness to member order and to the serializer in use. It breaks the moment someone adds a field. I could instead try to snapshot and restore the flags in the deserialized callback, but values and flags arrive interleaved, so there is no clean point to snapshot. Checking the guard in the setter is local, applies the same way to all twenty-odd properties, and needs no knowledge of stream order.

There are a few edge cases. If a value arrives before its flag, the payload's flag simply overwrites whatever the setter did, so it is fine either way. If the payload has no flag member for a field, the flag now keeps its default instead of turning true because a value came in. Probably that is the right reading of "not modified", but it is a change from today. I also need to be sure the guard is cleared even on objects nested in larger graphs, which the deserialized callback covers. After loading, an ordinary assignment must mark the field again, since the guard is back to false.

A few other things need checking. The callback attributes and `StreamingContext` live in `System.Runtime.Serialization`, so I need to confirm that namespace is imported in this file. I also need to confirm that `_Deserializing` is not itself picked up as serialized data. Under a data-contract style serializer an unmarked private field is ignored, but if the class also carries `[Serializable]` for a field-based formatter, it might need `[NonSerialized]`. With a field-based formatter the setters are not called at all, so the problem probably only shows up with the property-based one. That still needs a look.

A test should build an object, assign a value to a field, and then clear its modified flag. It should round-trip the object through the serializer and assert that the flag is still false and the value is intact. A second case should leave a flag true and check it stays true. A third should assign a new value after deserialization and check that the flag becomes true again. For `SCENICAREA_ID`, the test should also check that assigning the key still drops the cached form during and after loading.